When a vendor file is imported on the Upload page, vendors marked exempt from reporting still go into the filing batch that the import creates. They should still be imported and kept as vendors, but left out of the batch. The page should also stop assuming W-2 as the starting form type and start on the first form the catalog offers.

Right now, after the import creates a batch, the page passes every id in vendorResult.VendorIds to BatchService.AddVendorsAsync, together with the amounts from ImportService. It never looks at IsExemptFromReporting, so an exempt vendor matched by the file gets a form record. I want to keep the import itself unchanged, so exempt vendors are still stored. Before adding to the batch, I query the ids of vendors where IsExemptFromReporting is set and pass VendorIds.Except(exempt). The amounts map can stay as it is, because AddVendorsAsync probably only adds the ids it is given, though I still need to check that. I am also counting on the tenant scoping of Db.Vendors to keep that query to the current organization, and I should confirm that as well.

There are two other fixes in the same page. _formType starts at FormType.W2, which does not match what the upload flow offers. I take FormCatalog.All[0].Type instead, the same way the Filings page picks its default. The FieldGroup members have been renamed (Contact, NecAmounts, MiscAmounts, IntAmounts, TipsAndOvertime, StateTax), so the label switch has to use the new names and keep the same captions.

The tests should cover two things. A plain upload offers the 1099-NEC template, and the import lands both rows in one 1099-NEC batch with the summed amount. When a seeded exempt vendor matches a row, both vendors exist, but there is only one form record, and it is not for the exempt vendor.